Right now the till log loses information: an exception attached to any event that is not an Error is thrown away, and Fatal events are written as warnings. Events that carry an exception, and all Fatal events, should reach the till log as errors, so that serious failures are no longer hidden or downgraded.

The sink's Emit renders the message and passes the exception to PluginContext.Log.Error only when the level is exactly Error. A Warning or Fatal event with an exception has its exception dropped. Without an exception, only Error maps to Error and Information maps to Info. Everything else falls through to Warn, and that includes Fatal. The underlying cause is that the till log accepts an exception only through Error. Error is also its most severe level. So I'm changing the routing in two ways. Any event with a non-null exception goes to Error together with that exception, whatever its level. Without an exception, levels at Error or above, which means Error and Fatal, go to Error.

Writing a Warning with an exception as a Warn plus a separate exception line would split one event into two entries, so I'd rather raise it to Error. The >= comparison relies on the LogEventLevel ordering, where Fatal is the highest level. Debug and Verbose still fall through to Warn. The test should pin four cases: a Warning with an exception, a Fatal with an exception, a Fatal without one, and a Debug. It also checks the exact rendered till-log lines.